There is no way for a player to end the day early from the clock. The only route is to call the day-time logic directly, which the day tests currently do. The crafting page also has no way to ask for a tip. Site lists and previews fall out of sync when the player switches sites or opens or closes the preview menu. We want an end-of-day control on the clock and a tip control on the crafting page, both usable by players and by UI-driven tests. We also want each site's view to stay current.

The scene builder adds a ClockController under the Clock node with only a Time text. Nothing the player can click reaches dayTime.goToEndOfDay, so DayTests call it directly instead of going through the UI. I'll keep the ClockController in a variable and add an EndDay button under its transform, wired to a.dayTime with the "goToEndOfDay" method. The tests can then click Canvas/Clock/EndDay. On the crafting page, next to the Publish button, I'll add a Tip button that calls a.dialogs with "startCraftingtTipDialog". That name looks misspelled, but it has to match the method on the dialogs object exactly, so I need to check it there before wiring.

For the sites, each SiteController is created and then left alone. Nothing tells it when its preview menu is opened or closed, or when it becomes the current site again. I'll keep the SiteController in a variable. Then I'll subscribe to site.siteTree.menuChanged and pass setOnPreview whether menus[1] is shown, which is probably the preview panel. I'll also register on a.sites.siteChangedEvent to call refreshSite, but only when a.sites.currentSite equals this site, so other sites are not rebuilt. Because these are per-site closures in the loop, each captures its own site and controller. ArticlePreviewController clears articleData in Awake instead of Start, probably so a refresh arriving early is not later wiped.

For tests, DayTests should end days by clicking EndDay. An existing DayTests case should also open a new craft folder, click the Tip button, assert the tip text "Tapez les mots selon leur type.", and check that the dialog closes on key D. NewsTests should switch tabs after picking a different article and assert that the current subject folder still follows the article being read.